The browser/inlay split in the Motion3DTrackEditor view does not restore reliably. Saving stores the browser column's raw star value instead of its share of the two columns, so reopening can give a wrong or invalid layout. The saved split should come back as it was.

On save, the code writes BrowserColumn.Width.Value straight into the BrowserWidth setting. On load, Initialize treats that number as a fraction of 1. It gives the browser the value and the inlay 1 minus the value, as star widths. The columns are star-sized, though, so their raw values only mean something relative to each other. After a splitter drag they need not sum to 1, and the browser value can be 1 or more. Reading that back makes the inlay width zero or negative, and a negative GridLength throws. So I'll save the browser's share instead: browser divided by the sum of browser and inlay, writing 0 if the sum is not positive so that no division by zero happens.

On load, the guard is only width != 0, so a bad value already stored from earlier sessions would still get through. I'll tighten it to accept only values strictly between 0 and 1, and keep the XAML widths for anything else. A test should save after unequal star widths such as 2 and 1 and expect about 0.667 to be stored. It should also check that stored values of 0, 1, 1.5 and negatives leave the columns unchanged.